When the exporter launches the generated render script on macOS or Linux, it fails if the temporary script's path contains spaces, for example when the user's home or project folder has a space in its name. The script should run no matter what the path contains.

Today the path to the temporary script is passed to bash unquoted. On macOS, PovExporter builds an AppleScript that tells Terminal to `do script "/bin/bash <path>"` (once for the running-Terminal branch, once for the window branch). On the other branch, StartInfo.Arguments is set to the bare tempScriptFullPath with FileName `/bin/bash`. In both cases a space in tempScriptFullPath splits the path into separate words, so bash tries to run a file that does not exist.

The fix is to wrap the path in double quotes at each of the three spots. In the AppleScript the path already sits inside an AppleScript string literal, so the quotes must be escaped as \" inside that literal. That means emitting a backslash plus quote from C#. The whole script is also wrapped in single quotes for `-e`, so a single quote in the path would still break it. Handling that needs a different approach, and I'm not taking it on here. A double quote or backslash in the path would also still break it. A test should run an export with a temp directory whose name contains spaces and confirm the script starts on both branches.